A STUN lookup that asks the server for our mapped address leaves its TCP connection to that server open once the lookup finishes. Repeated lookups pile up open connections. Each lookup should close its connection when it ends, whether it succeeds or fails.

Right now `GetMappedAddressAsync` calls `GetStunServerClientAsync`, and that method pulls a fresh `IReusableSocketTcpClient` from `controlConnectionTcpClientProvider`. The comment on the method says it does not close the client. The lookup then sends the binding request over `stunserver.Stream`, parses the response and returns, so nothing ever closes the connection. I'll move client creation into `GetMappedAddressAsync` and pass the client into `GetStunServerClientAsync`. The whole connect/send/parse sequence goes in a try/finally that calls `Close()`. That covers parse failures, send failures and cancellation, not just the success path. Closing only after the result is built is fine, because `LocalIpEndPoint` is read while the connection is still up. It still needs a look whether the existing catch in `GetStunServerClientAsync` also closes the client on connect failure, which would mean `Close` runs twice there.

For the test, I'll run a real lookup against `RemoteAccessHost.Turn`. Then I'll check `IPGlobalProperties` active TCP connections and assert that none is in the Established state from the returned local port to the server port.